Under Mono, the film wizard and the HTML report wizard close as soon as "Weiter" is clicked, even when nothing valid is selected. The hint "Bitte mindestens eine Grafik auswählen." appears, but the dialog is already gone and the run goes on with no options set. Both wizards should stay open after that hint until the user makes a valid choice, and close with OK only then, the same way on Mono and on Windows.

Both wizards give the "Weiter" button DialogResult = OK and hook SaveOptions to its Click. The existing comment counts on Click running before the form closes, so that SaveOptions can set DialogResult back to None on an empty selection and cancel the close. Under Mono that order does not hold. The button's own DialogResult closes the form before the handler runs, so resetting to None comes too late. The wizard closes with OK while Options is still null. I could try to veto the close in a FormClosing handler, but that splits the validation from SaveOptions and still leans on event order that differs between runtimes.

The simpler fix is to remove DialogResult from the OK button in both the movie and report wizards. SaveOptions then sets DialogResult = OK itself, only after Options is built. The reset to None on an empty selection becomes harmless, and I keep it. Cancel still carries DialogResult.Cancel, and AcceptButton still points at ok, so Enter runs the same path. I need to update the comments in both forms so they say why the button has no result. A test should drive each wizard: clear the selection and click Weiter, dismiss the message box, then make a valid choice and click Weiter again. It should check that the forms appear in the order wizard, MessageBoxForm, wizard, that ShowDialog returns OK, and that Options reflects the final choice.